The USMT information message lookup, which filters by inspectorate and a creation-date range, opens a fresh UnitOfWork for every call and never disposes it. Each call therefore leaves a database context, and probably a connection, open until garbage collection. Under steady use that piles up. The query should release its unit of work as soon as the results are loaded, while returning the same rows in the same order.

Right now the method builds start-of-day and end-of-day bounds with DateHelper, constructs `new UnitOfWork(false)` inline, and runs ExecuteQuery against vwUSMTInformationMessage. It then sorts by IsSent and then by CreatedOn descending, calls ToList, and drops the unit of work without disposing it. The fix is to wrap that unit of work in a using block and keep the query, parameters and ordering exactly as they are. The same leak appears in sibling DAOs: the car deregistration view reads and the GetAll variant of this message DAO. Those get the same treatment.

I keep the pattern of a dedicated unit of work rather than switching to an injected one, because that would change which context the read runs in. One point matters. ToList has to run inside the using scope, so the results are fully materialized before disposal. Returning a lazy sequence would fail once the context is gone. Since the return statement already ends with ToList, the whole expression is evaluated before the block exits. A test should check that repeated calls still return rows ordered unsent first, newest first, with the null-inspectorate case returning every inspectorate.